This input component no longer builds against the reworked base element and input-component classes. Its overrides still use the old member names and shapes: the state-change hook, focus enter and leave, key processing, key press, style application, and mouse move with a MouseEventArgs parameter. SelectionStart, SelectionLength and CheckElement are also still overridden as properties. The compiler finds no matching base members, so the whole assembly fails. The component needs to line up with the current base API and keep its behaviour exactly as before: focus events raised, Escape handling, layout requests and size reporting.

Today the class and its nested check element override members that the base types no longer declare under those names. The nested element overrides OnFlagsChanged and OnMouseMove(MouseEventArgs). The outer class overrides OnEditorEnter, OnLostFocus, ProcessKey, OnKeyPress and ApplyPaintStyle. It also has property overrides for SelectionStart, SelectionLength and CheckElement. The sibling components are moving to the same base surface: OnStateChanged, OnEnter, OnLeave, OnProcessKey, OnKeyPress2, RouteRequestFrom, a parameterless SelectionStart()/SelectionLength() method pair, and OnMouseMove(EventArgs). That tells me the base now declares exactly these. Each stale override is a compile error ("no suitable method found to override"), not a behaviour bug.

The fix is to rename the overrides and reshape them to the current signatures, and leave the bodies alone. I could add shim members on the base under the old names instead, but that spreads duplicate virtuals across the hierarchy. The other components are already aligned to the new names, so this one should follow. The three property overrides become methods with the same logic. SelectionStart() returns checkElement's height unless the height is fixed, otherwise -1. SelectionLength() does the same with width. CheckElement() returns checkElement. The SetSelectionStart and SetSelectionLength setters already exist as methods and stay as they are. Any callers that read SelectionStart, SelectionLength or CheckElement as properties elsewhere will need call syntax, and I still need to find those.

There are edge cases. OnMouseMove now receives a plain EventArgs. In the track bar sibling the handler casts to MouseEventArgs before reading Button. I need to check whether this body, guarded by mousePressed, reads anything mouse-specific, and cast the same way if it does. OnEnter's body still calls base.OnEditorEnter(e). I have to confirm that member still exists on the base, or whether the call should go to the new name. Otherwise the renamed override will still fail to compile or will skip base enter handling. The text box sibling has the same pattern, so the answer should be consistent across both. OnKeyPress2 is an unclear name, but it is what the base exposes now, and the other components use it.

A test should pin down the behaviour through the new entry points. Entering focus requests layout with true on checkElement and raises GotFocus. Leaving requests false and raises LostFocus. OnProcessKey handles Escape and Shift+Escape while checkElement is auto-sized. OnKeyPress2 forwards to the input component's RaiseKeyPress. SelectionStart() and SelectionLength() return -1 when the dimension is fixed and the size otherwise. RouteRequestFrom should still be picked up by the style pipeline, so the component paints with the input style's colors.